If moving downloaded files into the resource folder fails partway through an update, the database still records every file in the list as installed. The next update then skips files that never reached the folder. Only files that were actually installed should be recorded, so a later update fetches the rest again.

In the AfterUnzip state, a try block walks m_FileListToDownload and moves or unzips each file into place. Afterward, an unconditional loop upserts every entry of that list into asset_download_files. When a move throws partway, for example because a folder sits where b.txt should go, the catch records the error. The database loop still marks b.txt, and anything after it such as a changed c.txt, with its new hash. The next update compares hashes, sees nothing to fetch, and the folder keeps stale or missing files.

I want to count installed entries alongside the loop index, incrementing only when an iteration completes, and then upsert only the first `installed` entries. That fits because files are processed in list order. I considered skipping the save entirely on error, but recording the files that did finish keeps them from being downloaded again. The Modules variant needs the same counter. The Old variant saves its list in one call, so there I probably just guard it on an empty error. A test should break the move with a directory in b.txt's place, then remove it and confirm the next update installs both b.txt and the new c.txt.